Loading a study file structure item from XML still depends on the Sytaria.Operations namespace, which the Study code should no longer need. Reading the item's name, parent, record types, column range and write condition should work through the shared XML reader that other Study loaders use. This keeps the project building and the loaders consistent.

Right now Load reads each attribute of the file structure item through extension calls on the XmlNode: GetString for "name", "recordTypes" and "writeIf", and GetInt for "parent", "from" and "to". These extension methods probably come in through the Sytaria.Operations import, and that dependency is what I want gone from the Study namespace. The export request loader next to it is moving to static SDBXmlReader calls from Sytaria.Utils at the same time, so I'll follow that pattern. Sytaria.Utils is already imported here, which means I only need to drop the Sytaria.Operations using.

This is a mechanical swap: each xmlFileStructureItem.GetX("attr") becomes SDBXmlReader.GetX(xmlFileStructureItem, "attr"), with the same attribute names and the same fields assigned. I still need to confirm that SDBXmlReader handles a missing attribute the same way the extensions did, for example an empty string or 0, because from and to feed the 1-based inclusive column slicing. A useful test is to load a node with all six attributes and with some left out, then check the resulting fields and a sample substring.